In OnBeforeAddTableRow, the variable that holds the associated grid view is named sender2. That name reads like a second event sender, so the method is harder to follow and easier to misuse. Rename it so it says what it holds. Behaviour must not change.

OnBeforeAddTableRow calls the base handler first. It then takes AssociatedGridView from the sender, as a CMSOGrid if it is one and otherwise through a cast to XWGrid. It stores that in a local object called sender2 and casts it to CMXWGrid before the price-property selection. The existing comment says only CMSOGrid or XWGrid senders are expected, and any other type throws InvalidCastException. The name sender2 hides that the value is the grid view rather than an event sender, which invites confusion next to the real sender parameter.

I am only renaming the local to gridView and updating its three uses. I leave the type-check structure, the casts and the throwing behaviour for unexpected senders as they are, so this stays a pure readability change. The variable is local, so nothing outside this method needs to change. The existing behaviour should still hold: both grid types yield the same CMXWGrid, and any other sender throws as before.